The GPS interpreter setup and the measurement code are full of casts that convert values to the type they already have, or that the compiler would convert implicitly anyway. They add noise and make the intent harder to read. Clean them up without changing any behaviour.

When the interpreter is configured, MaximumHorizontalDilutionOfPrecision and MaximumVerticalDilutionOfPrecision are built from ConfigManager.maxhdop and maxvdop, each wrapped in an explicit (double) cast. I expect those fields are already double. If so, the cast does nothing and I can pass the values straight to the DilutionOfPrecision constructor. I still need to check their declared type. If either is a decimal or some other type, dropping the cast could fail to compile or pick a different constructor overload. The same kind of cleanup applies in the measurement code: a (long)0 literal, (double) casts before arithmetic that already produces a double, and (long) casts on the values passed to Core.PrepareForSave.

The risky part is overload resolution. If delayTimeMS or savecount are int and PrepareForSave has an int overload with different formatting, the saved file would change. I have to look at its overloads before removing those casts. A test should check that the saved 'delayTimeMS' and 'count' fields, the average speeds and the DOP thresholds all come out exactly as before.